The all-on toggle handlers across the MSU panels pass inconsistent CommandModifier values. In the SD Matrix panel these are Away and Default, and other panels use ON, OFF, ABSOLUTE, MUTATE and so on. The same two cases should use one absolute/relative pair everywhere, so the sent commands read and behave uniformly.

In the SD Matrix panel, when AllOn is set and SD_MatrixOn is valid for the selected camera, the handler sends the inverse of the current value with CommandModifier.Away. Otherwise it sends a fixed false with CommandModifier.Default and does not check the camera. The names Away and Default say nothing about what the modifier means. Every other MSU panel has the same two-branch shape but an ad hoc pair: ON/OFF, ABS/REL, SETPOINT/MUTATE, NotVisibleSetRelative/NotVisibleSetAbsolute. Some pairs even seem inverted. The first branch sends an explicit target value, so it is absolute. The second is the relative or fixed case. I am standardising on CM_ABS and CM_REL, which is the same pair the flare, knee, black gamma and zoom/focus panels are moving to.

I only change the modifier argument. The validity and camera checks and the negated value stay exactly as they are. The enum itself has to gain or keep CM_ABS and CM_REL. Any remaining uses of the old member names in other files still need a look. It is probably also worth checking how SendSDMatrixOnCom encodes the modifier, so the wire bytes are confirmed. A test should check that with AllOn set and a valid value of true, the call carries CM_ABS and false. It should also check that without AllOn the call carries CM_REL and false even when no camera is selected.